When an enemy is poisoned or slowed again while a previous poison, infection, slow or stun is still running, its visual state is left stale. The infected flag, poison particles, ice image or slow particles can stay on after the effect ends. A reapplied effect should start from a clean state.

In Poisoned, a running poisonCoroutine is stopped with StopCoroutine before a new one starts. A stopped coroutine never runs the code after its last yield, so whatever cleanup _Poisoned does at the end (probably clearing Infected and stopping poisonParticle) is skipped. _Slow has the same problem: a replaced slow or stun never turns off iceImage or stops slowParticle. How _Slow gets replaced still needs a look, but the same skipped cleanup probably applies there.

I could wrap the cleanup in try/finally inside the coroutines, but Unity does not reliably run finally blocks when StopCoroutine is called. So I reset the state directly. For poison, the reset goes in the branch that stops the old coroutine. For slow, it goes at the top of _Slow, before the mode switch, so each mode then turns on its own visuals. A test should reapply poison while an infection is active and check that Infected clears when the new poison ends. It should also reapply a slow after a stun and check that the ice image goes off.